Asking where a cloud dictation stands in the upload queue currently throws a "not implemented" error ("W17: the upload queue is not joined yet"). Callers need a real answer. A dictation under a web folder should report the queue state recorded for it. A path outside the web folders should report that it is not queued. Features that decide what to check out or edit depend on this.

GetCacheItemStateInUploadQueue takes a dictation file path and a view, and today it only throws NotImplementedException. The local cache repository can already answer this question for a single cache item, but a dictation is several files: the audio file plus "x.dss.xml" and "x.dss.rtf". Its queue entry sits on whichever of those files was changed, so I cannot ask about the audio file alone. The new WebDriveDictation helper already resolves any path, audio or information file, to its dictation. It returns null outside the web folders, and in that case I return NotInQueue directly.

For a dictation it finds, I go through its cached files. For each one I build a CacheItemInfo from its id, file name, hierarchy, folder and subscription, ask ILocalCacheRepository for its state, and take the first state that is not NotInQueue. One thing needs care. FirstOrDefault returns the enum's default when every file is out of the queue. That is right only if NotInQueue is the default (zero) member, so I should check the enum. Tests should cover a non-web path, a queued information file reached through the audio path, and a dictation with no queued files.